The SQL parser only accepts odd, narrow forms of INSERT, UPDATE and DELETE. An INSERT with no column list fails, and a ')' inside a value cuts the value list short. An UPDATE with no WHERE fails, and a quoted value containing a comma, such as 'Saint John, NB', is split in two. An ordinary "DELETE FROM T WHERE ..." fails, because only the "DELETE name=value FROM T" form works. Each of these ordinary statements should parse and change exactly the rows it names. An UPDATE with no WHERE should change every row.

Today `ParseInsert` reads a column list only when '(' comes before VALUES. Otherwise `pColumns` stays null, and the unconditional `pColumns.Trim()` throws. The value list ends at the first ')' after the '(' that follows VALUES, so a value like 'Sackville (NB)' is cut off. `ParseUpdate` looks for " SET " and " WHERE " with `IndexOf`, which is case-sensitive and needs spaces on both sides. With no WHERE, `nEnd` is -1 and the `Substring` for the field text throws. The assignments are split on every comma, quoted or not. `ParseDelete` takes the text between "DELETE " and "FROM" and cuts it at '='. In a plain "DELETE FROM T" there is no '=', so `Substring(0, -1)` throws. It also stores everything after "FROM " up to ';' as the table, WHERE clause included, and never sets `m_pWhereClause`.

For the insert, I let `m_pColumns` be null when no list is given and trim it only when it is present. The executor then has to fill the table's fields in order, skipping the OID, when it sees a null column list. For the value list I end at the last ')' in the command rather than the first one after the opening '(', so parentheses inside quoted values survive. This assumes nothing follows the value list but ')' and ';', which matches how inserts are written here. A true quote-aware scan would be more exact, but it would be more code than this parser warrants.

For WHERE in both UPDATE and DELETE, I use one regex: whitespace, WHERE, whitespace, case-insensitive. A lookahead requires an even number of single quotes after the match, so the keyword only counts outside quoted text. A doubled quote inside a literal keeps the count even, so that case still works. With no match, the update's assignments run to the first ';' and the where clause is empty, so every row is updated. The comma split uses the same even-quote lookahead, so 'a,b' stays one value. I keep the +7 offset after the match index. That is exact only when one whitespace character follows WHERE, since the match begins at the whitespace just before it. Anything extra after it ends up inside the clause, where trimming removes it.

For DELETE, I run the WHERE match on the trimmed text after FROM. The part before the match becomes the table, and the part after it becomes `m_pWhereClause`. With no match, the where clause stays null. When there is no '=' before FROM, the column and parameter come out as empty strings instead of throwing. The delete executor must then build its filter from the name=value pair, the where clause, or both joined with AND. With neither, it deletes every row.

The comments on the where-clause getter need updating, because deletes now set a where clause. The column getter will now meet a null column list from an insert with no columns, and its comment should say so. The executor reads `m_pColumns` directly and checks for null there.

A test should run a column-less INSERT whose value contains parentheses, then read the stored value back. It should run an UPDATE that sets a quoted value containing a comma, an ordinary "DELETE FROM ... WHERE ...", and an UPDATE with no WHERE. The last one should report and change every row. Each check should go through the rows actually affected, not just through the absence of an exception.